The stage tests reach the stage list by blindly clicking one spot 18 times with waits between. That spot is the update offer's cancel button when an update server answers, and it is meant to be empty on every other screen. The start path therefore depends on whether an update server happens to be running. That can change when other tests start servers at the same moment, so runs differ. I want the stage tests to follow one known start path and run apart from server-starting tests. They should also check that clearing a chapter's last stage and pressing "下一关" enters the next chapter's first stage.

Today each test builds one long command list up front. ToStageList adds 18 pairs of "wait 50" and "click 520 435", then the hub's stage button at 1150 620. IntoStage and Play append to that list, add "quit", and hand it all to PlayerRun.Play in one batch. Saved creates a PlayerRun and writes PlayerPrefs.txt into its folder. Nothing in this checks which screen the game is actually on. The blind clicks only work because the cancel point is empty on the other screens, and the total waiting only works if the start path takes about as long as it usually does.

The real cause of the variation is the update server. If one answers, the game shows the update offer, and the clicks cancel it. If none answers, the version check fails and the game goes on by itself. Either way the same clicks land on different screens at different times. A server started by another test can change which branch a stage test takes mid-run. I would rather pin one branch: no update server, a failed version check, then the login music, then the hub.

StartTests already has a LivePlayer that can run until a given output line appears, wait for text, and send commands. That lets me replace guessed timing with named events. I will have it run until the request for client/android/0/version(1.0.0).txt, wait for "http connect error", and run until "播放音乐类型:EMUSIC_LOGIN". Then I click into the stage list and send the test's own commands. I considered keeping PlayerRun and just tuning the click loop, but that still guesses, and it cannot tell a failed check from an accepted offer. Because LivePlayer works on a folder, Saved now only makes a fresh temp folder with the save and returns its path. Play takes that folder and returns the game's output. IntoStage becomes a helper that builds the row click, the wait and "开始", followed by the test's commands, so the existing tests keep their shape.

For the failed check to be the path every time, no update server may be listening while these tests run. I will put StageTests in the collection named for the two server ports. Probably the tests that start those servers belong to the same collection, and that still needs a look. The assembly also turns off test parallelization, because every run of the game calls both servers. The gift-code test in StartTests starts its game server with "--night" "0", which probably keeps that test steady. The finishing test still reads PlayerPrefs.txt afterwards, now straight from the returned folder.

Edge cases: with no trailing "quit", the finishing test's Escape and the quit dialog at 760 435 still have to close the game so it saves. Disposing the LivePlayer has to clean up in every other case. RunUntil should fail clearly rather than hang if the version request never appears.

For the new coverage, I will start from a save where 1-1 and 1-2 are cleared and 1003 is open. The test enters 1-3 (row 3), waits, turns on auto-fight at 1100 70, and waits for the result. It then checks for "挑战成功" and a "下一关" button. After a click at 388 623 it checks for "scene 1004 monster = 2", which shows that 2-1 was entered.